The chart-of-accounts service and the asset service hard-code several GL account codes as bare strings in multiple places. These include employee advances, accumulated depreciation, accrued expenses, tenant deposits, gains and losses on asset sales, and depreciation expense. If one copy is mistyped or changed, postings silently go to the wrong account or to one that does not exist. Some local names are also cryptic or misleading, such as `Cash2`, `SetLevel`, `m0` and `daq`. I want each of these codes defined once and the ledger code to read clearly, with no change to the accounts or entries produced.

Today the seeded chart in this service mixes named codes like `Receivables`, `Vat` and `Salaries` with raw literals such as "1302", "1509", "2301", "2303", "4203", "5205" and "5303". All of these literals except "2301" are repeated in `AddedCodes`, which drives `AddMissing` for databases that already have a chart. The asset posting code elsewhere repeats "5205", "1509", "4203", "5303" and "3101" when it books depreciation, purchases and disposals. Nothing checks that these copies agree. A typo in one place makes `Acc(code)` miss, or books depreciation against an account the chart never created.

I will give each of these accounts a named constant next to the existing ones and use the names in three places: the seed table, `AddedCodes`, and the asset service. That last use means the constants must be reachable from outside this class, as `AccountingService.Depreciation` and similar. The purchase fallback in the asset service moves from "3101" to `AccountingService.Capital`; I still need to check that this constant exists and holds "3101". I considered keeping the literals and adding a comment cross-reference, but a shared constant is the only version the compiler checks. I will leave "1503", "1504", "1505", "2302" and the other remaining codes as literals for now. Naming everything at once would swell the change.

The critical edge case is stored data. Every constant must equal the old literal exactly. Existing databases hold these codes in `GlAccounts`, and both `AddMissing` and the daily journal builder look accounts up by code. A changed value would create duplicate accounts or throw when `Acc` fails to resolve. The parent codes ("13", "15", "23", "42", "52", "53") stay as they are, so the tree shape is unaffected.

While I am in this file I will rename things whose names mislead. `SetLevel` only assigns `ParentId` and guards against cycles, so it becomes `SetParent`. The save path is its only caller here, but I should search for other callers. `Cash2` picks the cash-side GL code from a financial account's type, falling back to the payment method, so `CashAccountCode` says what it returns. The memo variables `m0` through `m3` become `saleMemo`, `returnMemo`, `purchaseMemo` and `purchaseReturnMemo`. Likewise `memo2` becomes `moveMemo`, `lines2` becomes `payrollLines`, and the `(cur, daq)` pair in the per-day loop becomes `(day, dayLines)`. In the asset service, `until1` and `end1` become `untilMonth` and `monthEnd`. All of these are local, so behaviour is identical. The lambda passed to `AssetService.PostToLedger` has to use the new name.

Some neighbouring cleanups fit the same theme. The migrator writes a literal 14 as the fresh-database schema version, and the backup restore compares against 14. Both should reference one schema-version value so a future migration cannot leave either behind. The promo service compares `Kind` to 0 where a named line-kind value exists. The asset service comment that still spells out 5205 and 1509 can stay, since it only documents.

A test should pin the mapping. Seeding a fresh chart should yield the same set of codes, parents and types as before. `AddMissing` on an old chart that lacks these accounts should add exactly the same codes under the same parents. Running the daily journal over a period with a depreciation run, an asset sale at a gain and one at a loss should post to 5205/1509, 4203 and 5303 with balanced entries and unchanged memos and `AutoKey` values.